The transfer queue currently raises its "transfer finished" notification after every single job, even while more queued jobs are still waiting. A batch of several uploads or downloads therefore triggers one panel refresh per job, and those refreshes can end up sharing the connection with the job that runs next. The notification should fire once, when the queue has drained, and should carry the direction of the last job.

Right now `TransferKuyrukViewModel` chains each job onto `_sonIs`, so jobs run in the order they were added. At the end of every `CalistirAsync` call it sets `BitisZamani`, calls `Yenile`, and then invokes `TransferBitti` with that job's direction. Whatever listens to that event probably refreshes a pane. When that refresh happens between two jobs, it competes with the next job for the same protocol connection. I want the event to fire only when nothing is left pending.

I'll keep a counter, `_bekleyenIs`. It goes up when a job is enqueued and down when a job completes, and the event fires only when the counter reaches zero. Checking `Isler` would not work, because that collection keeps finished jobs for display. The decrement runs after the try block, so jobs that are cancelled, skipped or failed still count as done. All of this probably runs on the UI thread, so plain ++ and -- on the counter should be enough. The test has to change too. A sequence of two uploads followed by two downloads now produces one `Yukleme` notification and one `Indirme` notification, as long as each batch drains before the next one starts. I'll also drop the duplicate `TransferBaslat` call from the test.